The job code still uses old enum member names. Severity has Ignore and severe, execution state has enabled, started and unknown, and execution result has unknown. These need to match the current enum values so the code builds and reports states correctly. In this validator, "suppress the message" should keep working the same way.

In PropertyValidator, both the required-value check and the throwing variant compare severity against severity.Ignore. If it is anything else, they call context.ReportModeMessageAsync with the empty-value error. The first variant then returns false and the second throws BadRequestException. The enum's "don't report" member is now named none, and the old Ignore name probably no longer resolves. So I'm changing both comparisons to severity.none and updating the comment to match.

The behaviour stays the same. The check still fails or throws at none, and the only thing suppressed is the message. Related code needs the same rename: severe becomes error in the job action verification, enabled/started becomes running in the progress notification and end-time logic, and unknown becomes none for state and result defaults. A test should confirm two things. With severity.none, no message is reported but the validator still returns false or throws. With any other severity, the formatted Job_Property_EmptyValue message is reported.